The layer editor can crash when the sheet combo box has no selection. This happens when a layer's sheet matches none of the drawing sections, or when the list is empty. The editor should skip syncing and validation against the selected section in that case and keep working normally.

Two places index drawingSections with sheet_comboBox.SelectedIndex without checking it first. One is the code after RegisterControls() that makes DrawingLayer.Sheet match the selected section. The other is the validation block that runs only when the layer's sheet equals the selected section's name. A WinForms ComboBox reports SelectedIndex as -1 when nothing is selected. That can happen when the list is empty or when no item was chosen for the layer's current sheet. Indexing drawingSections with -1 then throws an out-of-range exception.

The smallest fix is to add SelectedIndex >= 0 to both existing conditions. With no selection there is nothing to sync and no section to validate against, so skipping both is correct. I am not forcing a default selection. That would quietly move the layer to another sheet and add an unwanted change command.

A test should open the editor for a layer whose sheet is missing from the sections, and one with an empty section list. It should check that nothing throws and that DrawingLayer.Sheet stays unchanged.